Under Mono, when I use a command in the plan view of the main window and it opens a dialog that hides itself rather than closing, the main window stays disabled afterwards. The menu entries already leave the window usable after their dialogs. Clicks in the plan view should do the same, so the user isn't locked out.

The constructor of FormMainNew builds the plan view (PlanView, an FRM_DrawPlanNew), docks it into SPLIT_Main.Panel1 and then builds the menu. Per the comment I'm writing, the menu entries already re-enable the window after their dialogs. The plan's commands, however, run off mouse clicks and also open dialogs. On Mono, a dialog that hides itself leaves its owner disabled, so after a plan command the whole form stays greyed out. I'll handle MouseClick both on PlanView itself and on PlanView.GMP, when GMP is not Nothing. The clicks probably land on that inner control, which has its own event. The handler just sets Enabled = True, guarded by IsDisposed in case a command closes the form.

The alternative would be to chase every dialog the plan can open and fix its ownership. This single hook is simpler and mirrors what the menu does. My handler should run after the plan's own click logic has shown and hidden the dialog. Whether that holds depends on handler order, since the plan probably subscribes first, and it is worth checking. A test should click a plan command that opens a dialog, dismiss the dialog, and assert that the main form is enabled.